The scripting engine class has accumulated clutter that makes it harder to read and maintain. Its private environment field is misspelled, and the misspelling repeats at every use. Some locals are assigned and never read. One accessor wraps a call in a conditional that returns the same value either way. A few filter chains are split over needless temporaries, and the same pattern shows up in the `Dump` extension helpers. I want this code tidied up while keeping everything observable exactly as it is: the same imports and references reach scripts, and compile, run and dump behave as before.

Right now the engine holds the shared `EnviromentClass` singleton in a private field that is also called `enviroment`. Every place that touches the environment's imports, references or assemblies goes through that name. That covers the constructor, ExecuteScript, ContinueScript, the AddImport/AddManyImports/AddReference/AddAssemblyReference/AddManyReferences helpers and the script-file runner. The field is private, so renaming it to `environment` only affects this class. I am leaving the type name `EnviromentClass` and its `_references`, `_imports` and `_assemblies` members as they are. Other files probably depend on those names, and renaming the type would spread well past this cleanup.

There are several dead values in the file. The script-file method reads `sf.QueryKind` into `qk` and copies `sf.Script` into `s`, but `qk` is never used and `s` is only passed straight to ExecuteScript. I will drop `qk` and pass `sf.Script` directly. QueryKind is probably a plain property with no side effects, but I should check that in ScriptFile before removing the read. In Compile, `compiledAssembly` receives the awaited result and is never read. The method only needs the blocking call to finish or throw. Discarding the result still blocks on GetResult, and still lets a RoslynCompilationException reach the existing catch. So I will remove the local and keep the Task.Run wrapper and its comment unchanged.

GetCompiledAssembly calls `VFPCompiling.GetCompiledAssembly()` inside a ternary. That ternary returns null when the call returns null and returns the call's result otherwise, which is the call's result in both cases. A single direct return gives the same value. It also avoids calling the static accessor twice, which could matter if that accessor ever did real work. I will check it for side effects, but returning a stored value is the likely case.

In AddManyReferences, the fixed-up names go through an intermediate `refset2` before empties are filtered out. I will chain Select and Where directly, which keeps the order: split, Distinct, FixUpAssembly on each part, then drop empty results. Because Distinct still runs before fix-up, two different raw names could fix up to the same path. UnionWith into the reference set should absorb those duplicates, as it does today. AddManyImports already works this way and needs only the rename.

The `Dump` extension methods in the extensions file build a temporary string only to append it. I will append `GetDumpString(host, title)` directly in both overloads. The static `sGlobalBuilder` wiring set up in the constructor stays as it is, so scripts calling Dump still write into the engine's builder. The Serbian comments are left alone.

There is no behavior change, so tests should pin down what exists now. AddManyImports with "A;;B;A" should add exactly A and B. AddManyReferences should drop empty parts and store fixed-up names. ExecuteScript and ContinueScript should still see the default imports and references added in the constructor. A script file's namespaces and references should be merged into the environment before it runs. Compile should return true on valid code, and invalid code should still go through the RoslynCompilationException handling. GetCompiledAssembly should return null before any compile and the compiled assembly after one. Dump should append the same text to the global builder and to a supplied StringBuilder as it does now.